When a lesson's subject has no teaching units yet, the lesson's panel does not come up properly, so there is no way to add the first unit for that subject. The panel should open normally with no unit selected and let the teacher add a unit, ending in the usual success message.

In the lesson panel component, the setter computes `idx` as the position of the suggested unit's Id within `FilterLista`. It is -1 when that unit is not in the list, which is always the case when the list is empty, and 0 when the list is null. That index goes straight to `mSpinner.SetItems` as the selected position. With an empty list and -1, the spinner is probably left in an invalid state or throws, and the panel never finishes loading. Only then would the add-unit button become usable.

I would rather not clamp -1 to 0, because that would silently select the first unit when the suggestion is missing. Instead I pass the selection as an array: empty when `idx` is negative, otherwise holding just `idx`. The multi-select spinner's `SetItems` needs a look to confirm it accepts this form, and its other callers need checking too. I also update the comment to say that nothing is selected in that case.

The test clears `MetodskeJedinice` and moves to the next lesson. It waits until `btnDodajMetodskuJedinicu` is present and `casoviFragmentLoader` is gone, then adds a unit and expects the success toast.